The shared enums in the Wordinator namespace cannot describe several things the app now needs. There is no note type for a folder, and no plain memory-restore action. User levels stop at guest, personal and developer. Search progress only reports a coarse Search or Sort step, so the UI cannot show which stage of a search is running or when it has finished. These states need to exist so they can be tracked and displayed.

The enums in this file list the states the rest of the app can refer to. enuSearchProgress has idle, Search, Sort, Display and _num. That is too coarse to report the real stages of a search: clearing the old results, moving the full results into the normal list, sorting, displaying, and finishing. The note-type enum ends at Root before _numNoteType, so it has no way to mark a folder. The action enum has MemoryRestore_Store but no bare MemoryRestore. The user-level enum stops at developer.

I am inserting each new member just before its _num sentinel, or next to its sibling, so every count still works. Replacing Search and Sort with more descriptive names will break anything that still uses them. I need to find those uses, and any code that stores these values as integers. Inserting MemoryRestore in the middle of the action enum shifts the values of Idle and everything after it. I need to check whether those values are saved to disk anywhere. A test should check that each _num still equals the member count and that the progress stages come in order from idle to Done.